Each test class in the suite carries its own copy of the same setup and helpers: a fresh engine and temp data folder, the host's scenes, a new profile, and finding objects, reading text, typing host commands and clicking. The copies have already drifted apart, and other test classes call into BattleTests for them. I want one shared setup and one set of helpers that every test class uses, so they all behave the same way.

Right now BattleTests.Start resets EngineHost, points dataFolder at a new temp directory, registers Scenes, then runs Player.Init and Player.ClearAllMembers. BattleTests also defines Do, which splits the typed line at the first space and passes the two halves to Program.Run. Its Find walks EngineHost.AllObjects for an active object with that name, and Text reads a TextMesh. CampaignTests and MenuTests each have their own versions of the same helpers, and they differ in small ways. MenuTests' Find handles paths. CampaignTests clicks through Camera.main, while MenuTests picks the camera that sees the object's layer. TutorialTests calls BattleTests.Find, Do and Text for everything. So one class's private helpers became the API the other classes depend on.

I'll make a static TestKit class and pull it in with "using static TestKit" in each test class. That way the call sites stay short: NewProfile(), Do(...), Find(...), Text(...). BattleTests.Start keeps everything specific to battles, such as the tutorial flag, the race and the greenskin mission, but calls NewProfile() for the common part. NewProfile also clears SaveLoadManager.loadOnStart. Before, only the campaign setup did that, so battles now get it too. That is probably harmless, because a loaded mission scene would set it again anyway. Find now goes to GameObject.Find instead of scanning AllObjects, and I should check that it still skips inactive objects the same way. Do now hands the whole line to Program.Run. Twice, EndTurn and U stay in BattleTests.